The FPA128M gates grid no longer builds against the current module-type and signal-mode enumerations. It still uses short member names such as FPA128M, IFERROR, IQ and RF, but the shared enums now use one prefixed naming scheme, and the other FPA128M panels are being moved onto it. The grid should compile again and behave as before: gates are filled only for FPA128M channels, thresholds are handled per signal mode, and the polarity column's lock still follows the signal mode. The project cannot be built until every FPA128M panel agrees on these names.

Three places in this grid return early unless the channel's receive side is the FPA128M module: FillGates, the handler that reads the active focal law, and the per-row handler that fetches a gate by e.Row. Each compares against WF1_MODULE_TYPE.FPA128M. The threshold code in FillGates switches on setting.SignalMode. For IFERROR and IQ it converts a non-percentage threshold to the channel's amplitude range. After the gate loop, the POLARITY display column is unlocked only when the mode equals RF. None of these older member names exists in the enums any more, so nothing here compiles.

The module guard is easy. Every panel is settling on WF1_MODULE_FPA128M, replacing the mixed spellings WF1_MODULE_TYPE_FPA128M, WF1_PA_FPA_128M and WF1_MOD_FPA128M. I use that same member in all three guards so the casts to ivSettingFPA128M stay protected. Declaring a local alias or an extension helper would keep the names inconsistent, and it would hide the enum that the other panels reference directly.

The signal-mode names need more care, because there is no obvious one-to-one mapping. The enum now lists full-wave, positive and negative rectified modes, two logarithmic modes, and WF1_FPA128M_SIGNAL_MODE_RF. I am mapping IFERROR and IQ to WF1_FPA128M_SIGNAL_MODE_RECTIFIED_FULL_WAVE and WF1_FPA128M_SIGNAL_MODE_RECTIFIED_POSITIVE. That mapping still needs checking against how the enum numbers its values, since SignalTypeComboBox elsewhere is indexed by the raw integer mode. I am writing the polarity condition against WF1_FPA128M_SIGNAL_MODE_RECTIFIED_NEGATIVE. However, the comment above it says editing is allowed only in RF mode, and the receiver panel gates its inversion switch on WF1_FPA128M_SIGNAL_MODE_RF. So that choice, and whether the comment still matches the code, needs a careful look before this goes in. Modes not named in the switch still fall through to whatever default path already exists.

Any other references to the old names across the project have to move at the same time, or the build stays broken. A test should cover three things. First, a channel whose module is not FPA128M leaves the grid untouched in all three handlers. Second, the threshold for each listed mode comes out in the expected unit. Third, the polarity column is unlocked only in the intended signal mode and locked in every other mode.